The shape framework that the canvas controls build on now lives under the Gsi.Framework namespaces, and its shape types carry a Gsi prefix: GsiDot, GsiShapeType, GsiPoint and so on. The dot-inserting action still references the old Ixtador.Framework names, so it no longer builds against the current framework. It needs to compile and behave exactly as before, with no functional change.

This action creates a dot through ShapeFactory.CreateShape with the dot shape type and casts the result to the dot class. It does this in two places: once when committing a dot at the acquired point, and once to build a throwaway preview dot on each repaint. Both copy only X and Y from pointGettingAction.AcquiredPoint. The using directives pull in the Factory, Shapes, UndoRedo and Util namespaces under Ixtador.Framework. Since the framework's namespaces and type names have moved to the Gsi prefix, every one of those references breaks.

The fix is a mechanical rename: switch the four usings to Gsi.Framework and replace IxtadorDot and IxtadorShapeType.Dot with GsiDot and GsiShapeType.Dot. I would rename rather than add aliases, because the sibling insert and operation actions (delay, polyline, rotation) are getting the same straight rename, and the code should stay consistent. I'll keep the comments and the X/Y copying untouched, since behaviour must not change. I still need to check whether anything further down this file uses Ixtador names, such as fully qualified references or other shape types. A build plus the existing insert-dot tests, if there are any, should confirm that a dot still lands at the clicked coordinates and undoes as one step.